The in-game tests around animals and the barn are fragile. The feeding test only proves that a cow fed a thrown turnip gives milk to the pail, not that a sheep gives wool to the shears. It also fails if the animal drifts out of aim before the tool lands. The barn tests assume an empty animal inventory at the start. The barn manager keeps its list across boots in the same process, so their results depend on which tests ran before. The tests should cover both animal and tool pairs and pass reliably in any order.

Right now the feeding test spawns one animal with ID 41 and gives the player tool 6. It throws a turnip while walking up, checks that Impression reaches MaxImpression and that the stage becomes "milk". Then it walks to 1.6 units, presses btnActionB once, and expects one item 7001 in the inventory and the stage back at "grown". The sheep path, animal 42 with shears (tool 21) giving wool 7004, runs the same way, so I want it covered without copying the whole test.

I'll turn the Fact into a Theory that takes the animal ID, tool ID, product ID and expected product stage name. The two InlineData rows are the cow and the sheep. The tool is added with "addtool " plus the tool ID, and the local is renamed from cow to animal. A short comment will say which tool goes with which animal so the numbers make sense to a reader.

The single tool use is a weak point. Animals move, and after the turnip throw and the slot switch, one approach at 1.6 units may leave the animal off the player's aim, so the press does nothing. I'll wrap the approach and the button press in a loop that runs while the product count is still zero, capped at 4 attempts. The final assertions stay strict: exactly one product, and the stage back to "grown". A retry can't hide a double harvest, because the loop stops as soon as one item arrives, and one harvest also returns the animal to "grown", so a later press wouldn't yield more anyway.

The barn tests have a different problem. The barn manager outlives a game boot in this process, so AnimalInventoryIDs can still hold entries from earlier tests. The taming test asserts the whole list equals just 60. That only holds if nothing was added before it. The thing it actually means to check is that the tamed monster went into the barn, so I'll assert that the last entry is 60. That is order-independent and still catches a failed add.

The naming test currently calls FarmManager.instance.InitOnMapLoaded() to get "a farm without a barn". It then expects AddAnimalToInventory to leave the list empty and fire no TOGGLE_NAMEDPET event. That re-init probably doesn't clear the leftover list, so Assert.Empty can fail on old contents. It also ties the "no slot" case to how the farm reinitialises. I'd rather set the exact preconditions: call barn.ClearAnimalInventory() first, then set NumAvailableBarnSlot to 0 so the barn is full. The assertions then say what they mean, that a full barn refuses the animal. I should check that the later parts of that test, which probably add slots back, don't rely on anything the old re-init did.

Nothing outside this test file needs to change, since the inventory-clearing call and the slot count already exist on the barn manager. A test should pin down that both cow and sheep reach the max impression and their product stage from a thrown turnip, and that the matching tool yields exactly one product and resets the stage. It should also pin down that a full barn refuses an animal without a naming event, and that taming appends the monster's ID whatever the barn held before.